Some local names in this ring-tone view's code say the wrong thing about what they hold. The sender of the file-pick handler is a Button but is called TextBlock. The encoded file path from GetDiffAreaCodding is called PatInpFileA in one handler. In the play handler it is called errMsg, even though it is not an error buffer, and a comment has to warn about that. Readers get misled, especially where a real errMsg buffer sits right beside the path. The names should match their contents, and behaviour must not change at all.

In the ring-selection handler, sender is cast with "as Button" into a local named TextBlock. The handler returns early if it is null, then switches on its Name to tell "ICM_btn" from the other button. In each case branch, GetDiffAreaCodding(MusicPath) produces a zero-terminated byte encoding of the path, stored as PatInpFileA. That array is checked against the 100-byte limit and passed to GalbevexMedia.CheckWavFile, next to a separate 128-byte errMsg buffer. In the play/stop handler the same encoded path lands in a variable called errMsg and goes to GalbevexMedia.PlayFileA. A comment exists only to say it is not an error buffer.

The problem is purely naming. The wrong type name suggests a TextBlock when the control is a Button. PatInpFileA is opaque. Reusing errMsg for a path in one method, while the neighbouring method uses errMsg for a real error buffer, invites mistakes. Someone could easily pass the wrong array to CheckWavFile or PlayFileA, since both parameters are byte arrays and the compiler will not catch it.

I'll rename the sender local to button and the encoded path to pathBytes in all three places. I'll drop the comment that only existed to explain the bad name. The surrounding comments, about the byte limit depending on the system encoding and what CheckWavFile's return values mean, are still accurate and stay. The two case branches are near-duplicates, so extracting a shared helper is tempting. I'm deliberately not doing that here. It would move the early returns and toast calls and mix a structural change into what should be a risk-free rename. It can come separately. The sibling settings view is getting the same treatment: its password2/buffer3/sendEvtInfoMessage2 locals become descriptive names, and its unused SecurePassword reads in Show go away. So this fits one consistent cleanup.

Scoping needs a check. Each pathBytes is declared inside its own if block within a case, so the two declarations don't collide. In the play handler, pathBytes doesn't clash with anything else in that method. The strings in the switch ("ICM_btn" and the others) are control names from markup and must not change. Only the C# local changes, not button.Name. The length test stays "> 100", and the errMsg buffer size and the 128 argument stay as they are.

Nothing else should need to change, because all of these are locals. I'll still search the file for any leftover reference to the old names that the compiler would flag. I'll also check that no comment elsewhere mentions PatInpFileA or TextBlock by name.

Since behaviour is meant to be identical, a test should pin what already holds. An encoded path whose length exceeds 100 bytes shows the String_ToLong toast and never reaches CheckWavFile. An accepted path hands CheckWavFile and PlayFileA exactly the bytes from GetDiffAreaCodding. The play button's caption still decides between starting and stopping. A clean build plus a manual pick-and-play of a wav and an mp3 for both buttons would probably be enough to confirm nothing moved.